The local variable names in the Hiraku behaviour are hard to follow. The diving cleanup uses a reference with a stray "2" suffix even though nothing else in that block needs disambiguating. Each jutsu coroutine holds its ShadowScreen instance under a generic name like "clone" or "clonee", and the sword-throw coroutine has both "clone" and "clonee", which are easy to confuse. I want names that say what each object is, and the doc comment kept consistent with them. Gameplay must not change in any way. This is a readability cleanup only.

Right now Hiraku turns off the air effects and then fetches the Divingg component from DivingObject into a local called divingScript2 to clear ativardivingg. There is no first divingScript in that block, so the suffix says nothing. The jutsu coroutines each instantiate ShadowScreen at the target's position and later Destroy it after their waits. dismantlingJutsu declares it as an Object named clonee. The big-hand coroutine uses var clone. The sword-throw coroutine has clone for the TrowSwordcolisor GameObject it pushes with AddForce, and clonee for the shadow screen. Telling those two apart means reading which Instantiate call fed which name.

The fix is to rename, not restructure. divingScript2 becomes divingScript. Every ShadowScreen instance becomes shadow, in all three coroutines. In the sword-throw coroutine, clone stays as it is, because it really is the thrown collider. Giving the screen a distinct name is what removes the confusion. I could also pull the spawn-and-destroy of the shadow into a shared helper, but the waits differ per coroutine, so I'm keeping this to names. The Divingg script gets the same treatment alongside, dropping suffixes like cube2 and metros2.

The summary comment above dismantlingJutsu mentions the variable by name, so it has to say shadow now or it will point at something that no longer exists. I'm not changing the logic it describes: the declaration, types and control flow stay as they are. Each rename must also cover every use inside its scope. That means the Instantiate assignment and the matching Destroy call in each coroutine. Since these are locals, nothing outside the method can reference them. Each coroutine declares its own shadow, so the names can't collide.

For checking, the project has to compile cleanly, which catches any use I missed. Behaviour should be identical. Triggering each jutsu should still spawn the shadow screen at the target, and remove it after the same waits as before. Ending the diving state should still clear ativardivingg on the Divingg component.